In the sleeping self-test step ("lying"), the local that holds the bed anchor position is called `srest`. The name is unclear and does not match the comment and message, which both talk about the bed and the mattress. Rename it so the check reads plainly. Behaviour, thresholds and test output must stay exactly as they are.

The "lying" step takes the M_Hip bone and stores `CityWorld.Anchor("bed", out _)` in a local named `srest`. It passes when `M.Figure.Lie` is over 0.9 and the hip's y is below the anchor y plus 0.5 and above the anchor y minus 0.1. The Expect message then reports the hip height relative to that anchor. Nothing reading `srest` would guess it means the bed, while the comment just above it says "bed anchor". I'll rename it to `bed`, which matches the anchor key, the comment and the message wording.

This is a rename and nothing more. The comparisons, the 0.5 and 0.1 bounds, the null guard on `hip`, the "F2" formatting and the returned 0.1f all stay the same, so the pass/fail outcome and the message text do not change. The name `bed` is only used inside this lambda, so I need to check there is no clash with another local or captured variable in the surrounding scope. No new test is needed. The self-test should run as before and print the same "lies down on the bed" line.